In the global rank achievement systems, some local variables are named for what they are not. A variable called `diff` holds the target rank, and `newRank` holds the rank gained since the start. I want names that say what each value means, so the progress maths is easier to read and harder to get wrong.

In StartGlobalRankAchievementSystem, the local `diff` is current rank plus the config interval. That is globalRankAchievementIntervalUnder50 when currentRank is below 0.5, and globalRankAchievementIntervalAbove50 otherwise. It is then truncated to two decimals and passed, capped with Math.Min at 0.99, as the target to ReplaceGlobalRankAchievement. So it is a target rank, not a difference, and I'll rename it `targetRank`. In GlobalRankAchievementSystem, `newRank` is the current rank minus startRank, which is a gain, so `rankGain` fits better there.

I'll keep `diff` in GlobalRankAchievementSystem, because there it really is target minus start. The work is purely renaming. The truncation, the 0.99 cap, the restart and -1 condition, and the divide-by-zero when start equals target all stay as they are. Existing tests should pass unchanged. If there are none, a test should pin down the truncation (0.4567 becomes 0.45), the 0.99 cap, and the progress example (start 0.30, target 0.40, rank 0.35 gives 0.5).